In the Fendafen repositories, several local variables have names that don't match what they hold. "eniPath" is used both for an INI file path and for a fiscal-year folder. "tableName" and "invoicesById" are misleading too. Rename them so the names say what they hold, without changing any behaviour.

In this file, _getIncomingVatAccountStr stores the result of CalculatePathToTable in a local called eniPath. It then passes that to _iniFile.ReadString to read the IngMoms key under MOMSKONTON, so the value is the path of an INI file. "eni" reads like a typo, so I'll call it iniPath. In _calculatePathToDigestFile, the same name eniPath holds the company's first active fiscal-year directory, taken from GetFirstActiveYearDirectory. It has nothing to do with an INI file. Calling it iniPath would mislead just as much, so fiscalYearPath fits better there.

The same cleanup runs through the sibling repositories. The FORETAG.INI reader gets iniPath. The locals named tableName that actually hold full paths to REKAR.EXD and LEVFAKT.EXD become tablePath. invoicesById becomes invoicesByBookingNumber, because that dictionary is keyed by BookingNumber. The comment that mentions it has to change with the name. All of these are local names only, so the paths built, the INI keys read and the digest file name Moms.dgst stay the same. The existing tests should pass unchanged, and nothing new is needed.